Assigning a new palette to the control repaints it twice: the palette application already redraws, and then another full refresh follows. That wastes work and can flicker. Setting the palette should apply it and redraw exactly once, with behaviour otherwise unchanged.

Right now the Palette setter checks `m_Renderer.m_Palette != null` twice in a row. The first check copies the inherited setting (`l1lllI11`, an unclear name) to the new value. The second unhooks `OnPaletteChanged` from the old palette. The setter then stores the new palette, hooks the handler, calls `ApplyPalette(null)` and finally calls `this.Refresh()`. As I understand `ApplyPalette`, it already refreshes the control, so the trailing `Refresh()` is a second synchronous repaint. I will drop it and leave a comment saying `ApplyPalette` handles the redraw, so nobody adds it back. I will also merge the two null checks into one block, since they guard the same condition. When there is no previous palette, both the copy and the unhook are still skipped together.

The sibling control's setter has the same pattern done by hand: `NUIManager.UpdateChildControls` followed by `Invalidate(true)`. I will route it through `ApplyPalette(null)` too, so both controls share one path for updating children and redrawing. That path still needs a check that it reaches child controls the way the old call did.

A test should count paints when a palette is assigned. It should also confirm that the handler moves from the old palette to the new one, and that the inherited setting is copied across.